In the Excel report, the last-survey date and majority ESI type are written wrongly when the ESI type contains a comma. It lands split across several cells, or with CSV quotes in the cell. Separately, the final subsheet is kept, with a totals block, even when it holds no segments. The spreadsheet should show the ESI type intact in one cell and should not contain empty sheets.

Right now I build rcStr once, holding the formatted date (or "Not Surveyed") and the ESI type passed through QuoteIfContainsComma. I append it to the CSV output, then split it on commas to fill the spreadsheet cells. That split is fine for the CSV string but wrong for cells. An ESI type with a comma becomes extra cells and shifts the columns, and any quoting meant for CSV leaks into the cell text. For the XLS side I should write exactly two values: the date part, which never contains a comma, and the raw majorityESIType. The CSV output stays as it is. A test should use an ESI type containing a comma. It should check that the CSV line is quoted, while the spreadsheet gets that exact text in a single cell followed by nothing extra.

For the last subsheet, I always call AddXlsTotals. This leaves a sheet with only headers and totals when no segment was written to it. I'll check segmentsInSubsheet first. I need to confirm it is counted correctly up to the final subsheet. When it is zero, I remove the sheet by its index through workbook.GetSheetIndex; otherwise I add totals as before. A related fix elsewhere merges the title region only when tbColumnStart is not 0, which probably covers layouts with no columns. Tests should cover a trailing empty subsheet being dropped and a populated one still getting totals.